Three faults in the image routines give wrong results on 8-bit grayscale images. The average threshold comes out wrong. The glue-area mask can pick up leftover memory wherever the contour is drawn. The erosion step ignores the 10×1 kernel that is built for it, so the triangle region is not trimmed as intended. The threshold and the detected glue region should be reliable on ordinary 8-bit input.

In the averaging loop, `image.Get<int>(i, j)` reads four bytes at each position of a single-byte Mat. The sum therefore mixes in neighbouring pixels, and `threshould = sum / num` is meaningless. Reading with `Get<byte>` matches the element size. The pixel-count helper in the other file has the same `Get<int>` mistake and needs the same fix.

In the glue-area routine, `maskBlack` is allocated with only a size and type, and `CopyTo` with the `~imageContour` mask writes only where the contour is zero. The contour pixels keep whatever the allocation held, so they are not reliably black. Giving the constructor `Scalar.All(0)` makes them black by design, which is simpler than clearing the Mat afterwards.

Further on, `Cv2.Erode` is passed the 5×5 `element`, while `kernelErode` (Rect, 10×1) is created and never used. I'll pass `kernelErode` so the erosion does what its comment says.

Tests should check three things. First, a 2×2 image {0,100,200,0} should give a threshold of 150, which probably relies on `num` counting only nonzero pixels. Second, the count should see 8-bit pixels correctly. Third, a synthetic bright rectangle should give an exact bounding rect after the 3×3 blur and the 10×1 erosion.